Article IDs in the seeded test data and test assertions still use short bare numbers such as "10001". Articles are now identified by a longer structured ID such as "01 0101 10001". The tests need to seed and expect those IDs so they keep matching the real data.

The BestellungenTests helper builds a Bestellung with a single BestellZeile whose ArtikelId is "10001". That is the pepper article "Pfeffer schwarz, ganz" under the old short numbering. The article IDs now take the grouped form "01 0101 10001", so a line carrying the bare number probably no longer matches the article in the store. Anything that joins an order line to its article would then miss, for example a description lookup or a report row.

I keep the fix to the ID string and leave the rest of the line alone: description, quantity, price, tax ID "R" and rate 2.6 stay as they are. The same renaming runs through the other test classes, covering ReportingTests, WarenkorbTests and ArtikelTests. The store seed data probably also has to carry the new IDs, and that still needs a look. The tests should confirm that orders built this way resolve against the seeded articles under the full structured ID.